The report drawing code still calls several shared helpers in their old form. That includes the attribute lookup on the report info, the grid colour lightening, the axis type values, and the canvas render calls. Those shared APIs have been reworked, so this code no longer lines up with them and the report library will probably not build. I want this code moved onto the current forms of those helpers. The rendered ECG and VCG reports must look exactly as they do now: same grids, same axes, same traces and same paging. Nothing visible should change.

The drawing code reaches into shared helpers in four ways. GetMeasureParasCount asks PubFuns.GetAttribute for the measure-info attribute by passing the string "MeasureInfoAttribute". The dotted grid builds its light pen with gridColor.GetColorPlus(0, 100, 100, 100) as an extension call. The axis builders set AxisType to AxisZQ.AXIS_X and AxisZQ.AXIS_Y. Every canvas.Render and canvas.RenderRpt call passes an isLithe flag, and the paged ones also pass a pageSize argument. These are the points where this code no longer matches the reworked helpers.

For the attribute lookup I pass typeof(MeasureInfoAttribute) instead of the name string. A type reference is checked by the compiler and survives a rename, while a string fails silently and returns null. A null return would make GetMeasureParasCount fall through, and the parameter-count layout would quietly shrink. The colour helper is now called as PubFuns.GetColorPlus(gridColor, ...) with the same four offsets. A related file drops its using for Fennemex.Component.Helper, so the extension form is probably no longer available here. The axis enum members become AxisX and AxisY, and that is a plain rename.

The render calls need the most care because they carry meaning. Calls that passed isLithe: false now omit the flag. I need to confirm that the render method's browse parameter defaults to false; if it doesn't, the report traces would change shape. The two calls that passed isLithe: true become isBrowse: true. One is the Render path that rebuilds points from the Y values, and the other is the RenderRpt path. Both are kept so the rhythm and beat strips are drawn as before. The pageSize argument becomes amountLimit, and every value carries over as it is. The -1 in the continuous-lead loop still means no limit, if the new parameter treats -1 the same way the old one did, and I need to check that. The synchronous multi-column pass keeps pageSize. The reversed-segment branch keeps its choice of pageSizeValue when it is positive and pageSize otherwise. The out isNewPack results still drive rowIndex and the column offsets, so the paging logic around them is left alone.

I considered adding thin wrappers that keep the old names in place. I reject that because it would leave two names for the same flag and hide whether a caller means the browse path. Updating each call site directly keeps the intent visible, and the rendering arithmetic stays the same.

Edge cases worth watching start with the attribute lookup. GetAttribute must still return the CustomAttributeData whose ConstructorArguments the loop reads, and not just a bare attribute instance. The lightened grid pen must keep its 0.5f width. The reversed-lead branch must still copy retLen minus skip samples before rendering. Other files change alongside this one, such as the VCG drawing and the browse form. They use the same helpers, so this file just has to agree with them.

A test should render one report of each layout to images before and after the change and compare them pixel for pixel. The layouts are the synchronous multi-column page, the independent and reversed columns, the continuous rhythm strip, and the beat strip with and without the Y-rebuild path. It should also assert that GetMeasureParasCount returns the same count for a report type that carries the measure-info attribute. A further check should confirm that the X and Y axis builders report AxisX and AxisY respectively.